The NETOPIA payment manager's partial files do not build together, because each file calls differently named helpers for the same work. In this file, the void and credit paths use one set of names to check an API response against the accepted status codes, turn a response into a readable message, and describe a caught NETOPIA error. The other files use other names for the same helpers. All files should share one set of helpers. Also, when a credit fails only because of a transport problem, the refund should stay in the state that means it is still awaiting NETOPIA, not rejected.

Today the void-if-fully-refunded path and the credit path in this file each do three things. They check the API response with IsOneOf against the accepted status codes (4 for void, 8 for credit). They build the exception text with GetApiMessage. In the catch block they format a NetopiaException with DescribeError. The sibling files do the same work under other names: IsActionOk, GetActionErrorMessage, ApiError, BubbleError. Because these are partial pieces of one NetopiaPaymentManager class, the naming mismatch stops the class from compiling as a whole.

My fix is to move every file onto one vocabulary: IsOperationSuccessful, DescribeOperationResponse and DescribeOperationError. The sibling files are moving to those same names, so I follow them here. I could add forwarding aliases for the old names instead, but that would leave two names for each helper, which is the problem I am fixing. The argument order stays as it is: DescribeOperationError takes a label (here "void" or "credit") and the exception, the same shape the other files use with a localization key.

The second change is in the credit catch block. When the exception is a transport failure, the code currently sets the refund to NetopiaRefundStatus.Pending. A transport error means NETOPIA may or may not have received the credit, so the refund should not be treated as rejected. It should sit in the status the rest of the refund flow treats as still outstanding. I believe that status is Requested, though I still need to check how the refund list, the duplicate check and any retry logic read Requested versus Pending. Non-transport errors stay Rejected. The message text written to refund.Message does not change.

I also need to confirm that the three helpers exist exactly once across the partial files with matching signatures, and that nothing else still calls the old names. A test should cover three cases. First, a credit response outside code 8 should raise an API error whose message comes from DescribeOperationResponse. Second, a transport NetopiaException on credit should leave the refund Requested. Third, a non-transport NetopiaException should mark it Rejected.